In the ticket settings window, leaving a numeric box empty makes things break. If height, width or DPI is blank, clicking OK throws instead of saying what is missing. Changing the DPI while an inch-size box is empty also throws. OK should refuse with a clear message until height, width and DPI are filled in. A DPI change should simply leave the pixel size alone when its inch size is empty.

Today okButton_Click copies the author and then reads heightUpDown.Value.Value and widthUpDown.Value.Value. The existing comment admits that Value.Value throws on an empty box, so OK fails with an exception instead of guiding the user. I will check all three nullable values before anything is assigned: heightUpDown, widthUpDown and dpiUpDown. If any is null, I show a message asking for the height, width and DPI, and return. Checking before the first assignment means a refused OK leaves the ticket untouched, including Author. I include DPI because the user must supply it too, although its later read is in a part of the handler I haven't reviewed yet. Giving empty boxes a default would be quieter, but it would hide the user's mistake.

In the DPI-changed handler, each pixel box is recomputed from numericWidth_Inches and numericHeight_Inches, and those reads throw on an empty inch box. I guard each one separately, so an empty width inch box still lets height rescale and the empty box stays empty. Tests should cover: OK with each field blank shows the message and changes nothing on the ticket, and a DPI change with one inch box empty updates only the other pixel box.